The `parmBusinessTripTypeList` accessor tags its collection types with a bare `AifCollectionTypeAttribute` name. That name may not resolve after the attribute and framework types moved namespaces. The accessor's metadata should keep resolving so the data contract still builds and serializes its list of `SDSBusinessTripTypeDC` items.

Right now `parmBusinessTripTypeList` carries two `AifCollectionTypeAttribute` entries, one for `_businessTripTypeList` and one for `return`, both naming `SDSBusinessTripTypeDC` as the element class. They are written unqualified, while `DataMemberAttribute` beside them is reached through `Attributes.`. The related files are moving references from `Dynamics.AX.Application` to `Microsoft.Dynamics.Ax.Xpp`, for example `FormDataSource` and `FormDataSourceEventArgs`. With those moves, the bare name probably no longer resolves, or could bind to the wrong type. I will qualify both collection attributes as `Attributes.AifCollectionTypeAttribute` to match `DataMemberAttribute`.

The other option is a file-level using directive, but this code reaches `DataMemberAttribute` through `Attributes.`, so I keep that style. I leave `OptionalParameterGeneratedMethodAttribute` and the method body alone. The arguments stay identical, so serialization should not change. A build plus a round-trip of the contract should confirm that the list member still comes out as a collection of `SDSBusinessTripTypeDC`. Other contracts that use the bare attribute name probably need the same fix and still need a look.